The close button and the loader-scale button each have their own copy of the same three-frame press/release animation logic, and the copies have already started to drift in their comments. Any fix or tweak to how pressed buttons animate has to be made twice. The goal is one shared behaviour for both buttons, with nothing visibly different to users.

Right now BtnTimer_Tick and LoaderScaleTimer_Tick run the same routine on different state. While the button is pressed, the frame counter goes up while it is below 2, and the timer stops once it reaches 2. While the button is released, the counter goes down while it is above 0, and the timer stops at 0. After that, each one calls SetPictureBoxImage with GetFrame(sprite, 3, frame). The only differences are which fields they use: closeFrame, closeIsPressing, picno, closeSprite and btnTimer for one, and the loaderScale equivalents for the other.

I'm putting the logic into one helper that takes the frame counter by ref, so it can update the caller's field, along with the pressing flag, the PictureBox, the Bitmap and the Timer. Both tick handlers then become one-line calls. I'm not adding a small per-button state class. Passing the fields in directly keeps the existing fields and the MouseDown/MouseUp handlers as they are. The loader-scale handler probably lives in another part of the same partial class, so it can call the private helper, but I still need to check that. Behaviour has to stay the same: the image is set on every tick, including the tick where the timer stops, and the frame stays within 0 to 2. A test should press and release partway through the animation and confirm the frame sequence is the same for both buttons.